Three geometry operations give wrong results. Moving a shape to a target position sends it the wrong way instead of landing on the target. A polygon's centroid is just the average of its first ring's vertices, which drifts toward dense vertices and ignores holes, so an L-shaped polygon gets a visibly wrong centre. Importing a layer limited to an extent drops any line whose vertices all lie outside it, even when the line crosses it. Lines that cross the extent should keep the piece inside, with ends cut at the border.

Three separate faults show up, and I trace each to its cause. Moving a point from (10,10) to (13,14) does not land on the target. GisPointsDelta currently returns _b minus _a. SetPosition probably builds its offset from it with the arguments in the other order, so the shape moves by the opposite vector. I'll make it return _a minus _b. Other callers of GisPointsDelta still need a look, since they may have compensated for the old sign. Centroid averages every point except the closing one. That is fine for points and lines but wrong for an area. For polygons I'll use the shoelace sum: accumulate the cross product of consecutive vertices over every ring, then divide the weighted sums by six times the signed area. Rings that turn the opposite way then subtract on their own. When the area is zero, as with a degenerate ring, I fall back to the vertex mean.

GetIntersect keeps a shape whole when it lies inside the extent. Otherwise it keeps only the vertices that fall inside, so a two-point line from (-5,5) to (15,5) ends up empty and returns null. ImportLayer with an extent probably relies on this, which is why such lines vanish. For arcs I'll clip each segment against the extent and start a new part whenever the line re-enters after being cut. For polygons I'll clip each ring, skip rings with fewer than three points, and close the rest. Other shape types keep the filter on inside points.

The tests need to pin down three things. SetPosition should land on (13,14). The L polygon's centroid should be (2.2, 2.2), where the old vertex mean would give about 2.67. The crossing line, imported with the 0..10 extent, should yield one shape whose single part has two points, (0,5) and (10,5).